In the frost streak drawing loop, the horizontal pixel coordinate is named `px_`, with a stray trailing underscore, while its partner is plain `py`. The odd name makes the code harder to read. It should be renamed so the pair reads consistently, with the output unchanged.

The loop walks along a streak in steps of 0.7 until `len`. Each step computes an integer x coordinate named `px_` and a y coordinate named `py`. If either falls outside the `n`-by-`n` grid, the loop breaks. Otherwise it writes the larger of the existing seed and `peak * (1f - t / len)` into `seeds[py * n + px_]`. Past a length of 10, the direction `d` sometimes wanders a little. The trailing underscore on `px_` has no purpose I can tell. It is probably left over from avoiding a clash with another `px`, but it breaks the symmetry with `py` and looks like a typo.

I'll rename it to `px` in all five places: the declaration, both comparisons in the bounds check, and both index expressions. That is everything needed to keep the code compiling. Before doing that, I need to check that no other `px` is declared in an enclosing scope of this method. If one is, C# will reject the shadowing and the rename won't build. The arithmetic, the bounds, the max blend and the use of `rng` all stay the same. The generated seed texture for a given seed should therefore match byte for byte, and a determinism test comparing output before and after is enough to pin that down. In other files, similar readability renames are going in at the same time: `ant` becomes `windT`, `plain` becomes `walk`, and a comment says "lunge" instead of "serve".